Switching the game language between English and Japanese does not yield the same set of text lines. Some slots in the text table are filled in one language and empty in the other, so a line can show blank or stale depending on the chosen language. Both languages should fill exactly the same text slots.

Today the language test loads each language ("en", then "jp"). For each one it checks the "New Game" label, the text and credits speeds, the controls picture and the house sign texture. It never checks that the whole text table lines up between languages, so a gap in either translation goes unnoticed. That gap matters because code elsewhere indexes `TextList.langs` by number. Probably one language's source has entries the other lacks, or loading one language does not clear what the other left behind. I still need to look at how `TextList` fills `langs` to be sure which.

Comparing every string would not work, because the texts differ by design. So I will record, after each language's frame, which indices from 0 to 998 in `TextList.langs` are non-null, and then assert that the two index lists are equal. This pins down holes in either direction. It also catches leftovers if the table is not reset on a language switch, since English runs first. Whatever the test exposes has to be fixed in the text data or the loader, not in the test.